When I press New in the goods form (strKala) right after viewing an item, the new item inherits the barcode of the item shown last, both in the barcode text box and in the barcode picture, and it gets saved that way. A new item should start with an empty barcode. Saving with the barcode option on and the barcode box empty should also not fail in the weighted-barcode code check.

The New handler calls ClearForm and then zeroes fMonth1 through fMonth12, because SetInf loads them for the item shown last. The barcode has the same problem. Probably ClearForm does not touch txtBarcode or BarCodeCtrl1, so whatever SetInf put there stays. I could teach ClearForm to clear them, but ClearForm is likely used in other paths where clearing the barcode may not be wanted. So I reset txtBarcode.Text and BarCodeCtrl1.BarCode to "" in the New handler, next to the forecast reset, and widen that comment to mention the barcode.

With the box now empty on a new item, the validation path matters. The check for chkBarcode compares txtBarcode.Text > 0. On an empty string VB's string-to-number conversion throws instead of yielding false. So I test txtBarcode.Text <> "" first, with AndAlso short-circuiting before the numeric compare and the Substring that uses barcode.CodeStart and CodeLen. CodeLen is changing to 6 elsewhere, which matches the six-digit SetCode the substring is compared to. A test should show an item made by New after viewing one with a barcode saves an empty K_Barcode, and that a weighted barcode is still checked against the item's code.